Users who are allowed to unlock or lock reports never see those actions in the report view. The manual unlock and manual lock items stay hidden for everyone, so authorized users cannot use them. The report view should show these actions, together with their separator, only to users whose permissions allow report unlocking or report locking.

Right now the setup disables B_View and B_EXTEND and hides the S3 separator, the Excel import and export items and ManuaUnlLock by default. While walking the permission rows in CER.ReaderResult it only turns optional items back on for flags like BULKIMPORT, which shows S3 and ExcelInItem. Nothing ever checks the unlock or lock permissions, so ManuaUnlLock never reappears. I should check how ManualLock is set up by default; it probably needs hiding as well if it isn't already.

I'll follow the BULKIMPORT pattern. I'll hide a new separator, S4, up front. Then I'll show it when either the REPORTUNLOCK or REPORTISLOCK column is true, and each flag also shows its own menu item. S4 probably has to be declared in the view's XAML next to the two menu items, and both columns have to come back from the permission query. If either one is missing, the Item lookup fails. A test should confirm that each flag alone shows only its own item plus S4, that both flags show both, and that neither flag leaves all of them collapsed.